The film page in the video track editor often shows the wrong information for identified films. The film details should come from what the video was actually identified as, with nothing shown when the video is not a film. The year should also appear when a film's release date is only a year such as "1999", instead of the no-year text.

Right now GetInfoFromTrack looks the film up with DatabaseFilmInfo.Provider.FetchFirstMatching on "Films.TrackID = ?". That goes around the record of what the track was identified as, so it probably does not agree with it. I will set Item from the identified element for DbTrack.TrackId, cast with as DatabaseFilmInfo. A track identified as something other than a film, or not identified at all, then gives a null Item, and GetTitleFromItem returns an empty string, as it already does when no row is found. I still need to check how the identification lookup behaves for a track that has no entry.

The year check is off by two. It requires ReleaseDate.Length > 5, so a year-only value like "1999", which has length 4, falls back to GetStringNoYear even though Substring(0, 4) would work. Changing the test to >= 4 covers both a full date and a bare year, and dates shorter than 4 characters still get the no-year text. Tests should cover "1999-03-31" and "1999" both giving 1999, a short date giving the no-year text, and a track identified as a non-film giving an empty title.